Objects driven by HorizontalMove only behave correctly when moving left. When one moves right, it is never recognised as having left the screen, and its wrap-around jump lands in the wrong place. Rightward movers should exit past the right edge and re-enter from the left, just as leftward movers do.

IsOutCamera only tests the left exit. It shifts pos.x right by m_HalfWidth and asks whether the viewport x is below 0. That fits a leftward mover, but a rightward mover never satisfies it. The repositioning branch for positive m_Speed is also wrong: it uses -=, which subtracts the left edge's world x plus m_HalfWidth from the current position. It should assign the left edge minus m_HalfWidth, so the object sits just off-screen on the left. That mirrors the negative-speed case, which places it at the right edge plus m_HalfWidth.

I'll make the test direction-aware. For m_Speed > 0, I subtract m_HalfWidth, so the trailing left side of the object is what must pass viewport x > 1. Otherwise I keep the existing left-edge check. Zero speed falls into the left check, which is harmless. A test should show that a rightward object wraps to just beyond the left edge and a leftward one to just beyond the right edge, with no visible pop.